When the install location is captured without also updating the database, the location is saved but the prompt still reports failure. The user is told it failed when it worked. The prompt, and the outcome it reflects, should report success whenever the location is actually stored.

Today `isSuccess` only becomes true through the database save inside the `isToUpdateDatabase` branch. When that flag is false, the code gets a location from `Geolocation.GetLocationAsync()` and writes `AppSettings.InstallGeoLocation`. Nothing then sets `isSuccess`, so the `isToShowPrompt` path shows the failure text. I want to set `isSuccess = !isToUpdateDatabase` right after the settings write. That way a stored location counts as success when no database update is asked for. When it is asked for, `isSuccess` stays false until the existing save sets it.

Placing the assignment after the write matters. If writing the setting throws, the empty catch leaves `isSuccess` false. I am not adding a separate success path outside the try for the same reason. I also need to fix the comments that say only the database save sets the flag. I still need to check what callers do with the result, because callers passing false for the database update will now see success. Tests should cover three cases: no database update with a location gives the success prompt, a failed database save still gives failure, and a failed location lookup gives failure.